The web program has several problems. When it runs from its build output rather than in development, the framework's scripts and the web parts' static files are not served, so pages never become interactive. All requests and circuits share a single database session, so visitors can interfere with one another and overlapping page loads can collide. The back end is not reliably told which online visitor a request or circuit belongs to. The web menu entries the program builds are also missing from the database unless something else creates them.

Every visitor should get working pages with correct, isolated data access.

Today `RunAsync` calls `UseStaticFiles`, which serves only the site's own wwwroot. The framework's script and the static files of referenced web projects are static web assets. The host probably adds those on its own only in the Development environment, so a run from the build output under another environment never finds them. I plan to call `UseStaticWebAssets` on the web host explicitly and replace `UseStaticFiles` with `MapStaticAssets` after antiforgery, so the assets are served as endpoints. That covers both cases without depending on the environment name.

The bigger problem is data access. `RepositoryBase.Session` hands out one static `_session` and reopens it only when it is closed. Every request and every circuit goes through that same NHibernate session. Its first-level cache and its connection are shared by everyone, and it is not built for concurrent use. I want each request, and each circuit through the request of its connection, to have a session of its own. I don't want to rewrite every DAO to take a session, so I will give the repository base a hook, `SessionOfCaller`, that it asks first. If the hook returns nothing, or returns a session that is not open, the repository falls back to the shared session. This keeps the desktop side or any other caller unchanged.

In `AddServices` I set that hook to read the current `HttpContext` through an `HttpContextAccessor` I create there. The accessor keeps the context in an async-local, so a private instance should see the same context as the one the container registers. The session is kept in the context's `Features`. The first call opens it from `SessionFactoryGenerator.SessionFactory`, stores it, and registers it for disposal with the response. The same request therefore reuses one session, and it closes when the request, or the circuit's connection, ends.

There are edge cases. Outside any request, such as `ConnectAsync` at startup or background work, there is no context, so the hook returns null and the shared session is used. Before a connection exists the factory is null, so no session is opened or stored, and a later call tries again. A circuit is different: its pages can load at once and share one session. That needs the session's commands serialized and each reader drained before the next command. I am handling that in the NHibernate configuration with a batcher rather than here.

Two more things belong in this path. The middleware that signs a visitor in as the public user now also calls `session.SendOnlineUserKeyToBackEnd()` on every request. A circuit's connection request then carries the visitor's keys too, and not only the plain request that created the session. `ConnectAsync` should also run `FDM.Online.WebMenuFDM().UpdateWebMenu()` after the schema update, so that the database gains the menu entries the program builds but lacks. I will update the summaries of `AddServices` and `ConnectAsync` to say this. I still need to check that `UpdateWebMenu` adds only the missing entries and never rewrites ones that already exist.

A test should pin down the following. Two concurrent requests get distinct sessions. Repeated calls within one request return the same session. That session is closed once the response completes. With no `HttpContext`, `RepositoryBase.Session` falls back to the shared one. Before the factory exists, the hook yields null and nothing is stored. Finally, the framework's script is served when the app runs outside Development.